In TimerHud's per-frame update, two locals have meaningless names: `num` holds the rounded-up remaining seconds and `flag` records whether the text animation should play. The logic is hard to follow because of this, especially the threshold branches. Please give these locals names that describe what they hold. Colours, sounds, text and animation must behave exactly as they do now.

Each frame the update subtracts Time.deltaTime from timeLeft and rounds the result up to whole seconds with MathHelper.CeilTo. It stores that in `num` and acts only when `num` differs from lastRoundedTime. Inside that block a boolean `flag` starts false. It becomes true in the timeLeftThreshold2 branch, in the timeLeftThreshold1 branch, and in the startSoundsCounter branch, which also decrements the counter. If timeLeft is still positive, the text is set to Timer.FormatTime(num); otherwise the end branch runs and assigns endSound. After that, if `flag` is true, PlayTextAnimation runs, and finally lastRoundedTime gets `num`. The names say nothing, so a reader has to trace every assignment to work out what they mean.

I'll rename `num` to roundedTime, to pair with lastRoundedTime, and `flag` to playAnimation, since its only use is to gate PlayTextAnimation. I'm keeping the change to these two renames. Restructuring the branches or pulling the threshold checks into a helper would be tempting, but it could disturb subtle ordering, such as the else-if order and when startSoundsCounter gets decremented. Both variables are method locals, so nothing outside the method is affected. Behaviour should be identical.